The mugshot generator misses some changed 8×8 cells. A cell that differs from the base frame only in its lower rows is treated as unchanged, so no piece is written for it. Comparing cells can also apparently alter the source bitmaps. Every cell that differs in any of its 64 pixels should count as changed, and the images should stay untouched while they are compared.

Today compareimages locks only the 8×8 rectangle at (x, y) on each bitmap. It then reads 64 consecutive ints from Scan0, as if the block's rows sat packed one after another. They do not. Rows are Stride bytes apart, and Stride probably follows the full bitmap width, not 8 pixels. So the loop reads the cell's first row and then runs on into pixels beyond it, instead of stepping down through rows 1 to 7. A change confined to the lower rows goes unnoticed. There is a second problem: unlocking a sub-rectangle lock can write its contents back at (0, 0), which would corrupt the top-left of the image even under a ReadOnly lock.

I will lock each whole bitmap instead. Then there is only one lock geometry to trust, and nothing can be copied to the wrong place. For each i I find pixel (x + i % 8, y + i / 8) by stepping Stride bytes per row from Scan0, then adding the column. Locking the whole image on every call costs more, but it is correct. The loop still covers 64 pixels, and the early exit still unlocks both bitmaps. Callers must keep x + 7 and y + 7 inside both images. A test should build a strip in which one frame changes only the lower rows of a single cell and check that a piece is written for that cell. It should also check that the first background pixel still maps to frame 0's colour through the palette.